The party/crowd setup code names the gathering point beside the DJ's car `griot`. The name is unclear and doesn't say what the value is. Other gang files have similar vague local names. These should be renamed so they describe their values and the geometry is easier to follow and maintain.

Right now the setup puts the DJ in the car and starts the radio. It then computes a point 3.2 m off the car's right side and stores it in a local called `griot`. The loop uses that point for two things. Each crowd member is spread around it on a half arc, with angles running from 0.15π to 0.85π and offsets of 2.6 along the car's forward vector and 1.6 along its right vector. It is also passed to `Place` as the spot the member faces. The comment already calls it the gathering point, so I'll rename it `gather` to match. That is clearer than something generic like `pos`.

This is a rename only. All three uses change together and the arithmetic stays as it is. That means nothing observable should change: crowd positions, facing and the single-member case, where `Math.Max(1, crowd - 1)` avoids a divide by zero, all stay identical. No new test is needed. A check that placements for crowds of 1 and 3 match the current output would confirm it. The other gang files get the same kind of cleanup, such as `probe`, `countryside`, `perRoll` and `forward`.